The OBDLink registration object in WelmeBex.WebServices is of little use right now. The constructor that takes a device name, vendor, firmware ID, hardware ID, serial number and device summary throws those arguments away. The public properties Authentication, DeviceName, Vendor, FirmwareId, HardwareId, SerialNumber and DeviceSummary can only be set, never read. Callers and anything that serializes this object cannot get the registration details back out. The values passed to the constructor should be kept, and every property should be readable as well as writable.

Right now OBDLinkRegistration has a parameterless constructor and a six-argument constructor. The six-argument one has an empty body, and a doc comment openly states that the arguments are not stored and every property stays null. Each public property, from Authentication through DeviceSummary, has only a setter that writes its backing field. So a registration built with data comes out empty, and even one filled through setters cannot be inspected. Code that needs the values, or a serializer that works off readable properties, gets nothing useful.

The fix is direct. The constructor assigns each argument to its matching field: deviceName, vendor, firmwareId, hardwareId, serialNumber and deviceSummary. Every property gets a getter that returns its backing field, matching the style of the existing setters. I remove the comment describing the discarding behaviour because it would become false. I keep the explicit fields and full accessors instead of switching to auto-properties. That way the field names other members may already use stay as they are, and the shape of the class doesn't change. Authentication is not a constructor parameter, so it still starts null until set, which is fine. The parameterless constructor stays untouched for callers that set fields one by one.

Callers that passed arguments assuming they were ignored will now see real values. That's the intent, but it's probably worth a look at how the object is consumed elsewhere. A test should build the object with six distinct strings and check that each getter returns its own value, with no two swapped. It should also check a set-then-get round trip for Authentication.